Several local variable names in the person segmenter read poorly or mislead. In the mask-building method the enlarged mask is called `low`, although it holds one value per photo pixel at full size. In the edge-refinement method the smoothed matte is called `fino1`, an opaque name with a stray digit. The names should say what each array actually holds, in Portuguese like the rest of the code, so the next reader does not have to trace the code to understand it. Behaviour must stay exactly the same.

Right now the mask method takes the model's profile, trims it to `lado * lado` values, and sends it through AmpliarMascara to the photo's width and height. It stores the result in `low`. That name suggests a low-resolution array, but the comment just above says the enlarged mask holds one value per photo pixel. The same array is either returned directly when `_birefnet` is set or used as the input to FiltroGuiado.Aplicar, guided by the grey image. I'm renaming it `ampliada`, which says what it is, in the same language as `guia`, `raio` and the method names. The refinement step blurs `bruto` with a sigma of the longest side divided by 1200, runs a smoothstep over 0.25 to 0.75 in place, and returns the array. `fino1` suggests a numbered sequence that doesn't exist. `alisada` fits the comment "Alisa a borda".

I'm keeping this a pure rename. No reordering, no changing the in-place loop into a copy, no touching constants, because then it couldn't be reviewed as behaviour-neutral. Both names are locals, so nothing outside the method depends on them and no public signature changes. I still need to check that neither new name clashes with an existing local or field in these methods. The related renames in ChromaKey, FiltroGuiado, ProcessadorFoto and EfeitosArtisticos follow the same idea and go in alongside this one.

Existing tests should pass unchanged. If there is coverage of the segmenter's output, it should confirm that the BiRefNet and guided-filter paths each give the same masks as before for the same input, and that the smoothstep still maps 0.5 to 0.5, values below 0.25 to 0, and values above 0.75 to 1.